When a batch contains several sentences with identical text, only the first one receives its translation callback. The others are never reported as ready, so they stay untranslated in the output. Every sentence occurrence should get its ready notification, reusing the translation its text already has.

Today the loop that flushes pending authoritative pairs maps each key through NumberedProtocol.MapSinglePair. When translated already holds an entry for single.OriginalText, it does `continue`. That skips both the dictionary write and the onSentenceReady call. The map is keyed by text with ordinal comparison, so a second numbered sentence with the same text is treated like a repeat of the same number. Its Sentence object never gets a callback. I want text-level dedup for the stored value but per-sentence notification.

The simplest fix is to use TryAdd, so the first value for a text is kept, and then always call onSentenceReady for the mapped sentence. I should also update the comment on translatedByText, which currently says identical texts share one ready callback.

One edge case still needs a look. If the same number really arrives twice, that sentence may now be notified twice. That is probably handled by the pendingAuth keying or upstream. A test should pin down that two identical sentences under different numbers each get a callback, and that the stored translation stays the first value.